When an edit fails to decode because it is truncated, has trailing bytes, or holds a malformed value, the method still hands back the mod GUID and sometimes the value it had already read. Callers that skip the return value see half-decoded data. A failed decode should return no partial results.

The decoder reads the mod GUID with HelloCodec.ReadString and then the value with ReadValue, both straight into the out parameters. It then checks that the stream position equals the length. If ReadValue runs out of bytes, the EndOfStreamException handler returns false, but modGuid already holds the string that was read. The trailing-bytes path is worse: both modGuid and value are filled and then false is returned. The ArgumentException path behaves like the truncation path. The outputs are probably given a default before the try, but the successful reads overwrite that default. So the failure contract only holds if every caller checks the bool first.

I could read into locals and assign the out parameters only on success. Setting modGuid and value to null next to each error assignment is just as clear and keeps the method's shape. Every failure exit must clear both, including the trailing-bytes branch inside the try. Tests should cover three cases, each expecting false, null for both outputs and the matching error: a valid GUID followed by a truncated value, a complete edit with extra bytes, and an input that makes the reader throw ArgumentException.